The test fixture builds its VisualizationManager with no scene. The manager passes its scene to the DetectionUpdateStoryBoardFactory, so in tests that factory gets null. The scene is now becoming a required constructor argument. The fixture should build the manager against the same local-player scene that the VisualizationItemFactory uses, so the tests behave like a real mission.

The fixture creates the VisualizationManager before it builds the scene. It passes only the three null services and Gameworld and relies on the default `scene = null`. Inside the constructor, the scene goes straight into `new DetectionUpdateStoryBoardFactory(scene)`, so the detection storyboards in these tests never see a scene. That probably explains why visibility-related behaviour in the tests can differ from a real mission. The constructor's scene parameter is losing its default, so the old call would stop compiling anyway.

I could pass a separate fake IScene, but the fixture already builds a real Scene for team 0, and the VisualizationItemFactory receives that object. The manager and the factory should share it. So I move the manager's construction to just after the scene is built, still before the factory that takes the manager. Nothing between the two points uses VisualizationManager, so the reorder is harmless. Any other code that calls this constructor with four arguments still needs checking. A test should confirm the manager's detection storyboards work against the team-0 scene.